The save and load dialogs for configuration files use a filter pattern of "*txt" where "*.txt" is meant. That pattern matches any name ending in "txt", even without a dot, so the filter is looser than its label says. Both dialogs should show and use only real .txt configuration files, matching the label.

Both the save routine and the load routine in Module_SaveLoad set the dialog filter to "Configuration file (*.txt)|*txt". The label says *.txt, but the pattern after the pipe lacks the dot, so the dialog actually filters on "*txt". That lets through files like "notatxt" or "foo.mytxt" that are not configuration files. On the save side the dialog probably also uses the filter's pattern when it appends a default extension. A pattern without a dot may leave the extension off or mangle it when the user types a bare name. The default name "AdcTester_Configuration" has no extension, so this case is likely.

The fix is to correct the pattern to "*.txt" in both places. I'll keep the label and the rest of each dialog setup as they are. Any other filter strings in the project that use the same bad pattern still need a look. To test, I'll save with the default name and confirm the file comes out as AdcTester_Configuration.txt. I'll then check that the load dialog lists that file and hides a file whose name merely ends in "txt" without a dot.